When a customer orders more of a product than their own branch stocks, and the quantity is filled from several other branches, those orders do not each get their own order id. Cancelling today's orders then fails to put every branch's stock back. Each branch's order needs a distinct id so that cancelling fully restores stock.

In the ordering code in `select_products`, an order that has to be filled from other branches inserts an order row per branch. A `flag` variable probably decides whether the next insert gets a fresh order id. It is not reset after an insert, so I think the second branch's row reuses the first row's `var_p_id`. Cancelling then works from ids that are not unique, and the stock it restores probably does not match what was taken from each branch. Setting `flag = False` right after each insert's `ExecuteNonQuery` and `con.Close()` lets the next branch start a new id. That is the smallest fix, and it keeps the existing branch-by-branch loop. I still need to check how `flag` is read before the next insert, to confirm this.

The test uses the vase: none in branch 2, three in branch 1 (5 away), two in branch 0 (7 away). Fay orders four. The test checks that the orders are "1|1;2|0", meaning id 1 from branch 1 and id 2 from branch 0. After cancelling, the vase stock across the branches must read "2|3|0".